Rows added to the grid at design time, whether through the rows editor or kept when the grid's layout is rebuilt, are not written into the page markup. They are lost once the page is saved and reopened. Design-time rows should persist alongside the bands and columns.

The grid's Rows property is marked Browsable(false) with DesignerSerializationVisibility.Hidden. The designer therefore never serializes the top-level rows, even though the rows editor now lets the user add, change and delete them and reports "changed: Grid1.Rows". The edits show on the design surface and then vanish from the markup. Bands already use PersistenceMode.InnerProperty with Content visibility. I'll give Rows the same two settings and keep Browsable(false), so the rows stay out of the property grid and are edited only through their editor.

Cell values are typed object, so the layout serializer probably needs to record each value's runtime type and use that type's converter to round-trip it. I'll check that the serializer does this, and that rebuilding the layout keeps the existing rows. Tests should cover three things: rows added via Add Row survive a commit, rows keep their values after a layout rebuild, and the persisted markup reads back into the same cell values.